When saving a project fails, for example because its folder cannot be created, the project is still marked as saved. Closing the designer then no longer offers to save, so the user can lose their unsaved work without warning. A failed save should leave the project marked modified.

Right now SaveProject clears Get.DocumentManager.IsModified and sets VariationsManager.ProjectIsSavedAfterApplyingVariation to true before any writing happens. Only after that does it register the project, create the project folders and call SaveToFile. If CreateProjectFolders or SaveToFile throws, the callers report the error, but the document has already been marked clean. The close prompt then probably treats the project as saved. The fix is to move both flag updates so they run right after SaveToFile. That way they are set only when the folders and the file have actually been written. Setting ModifiedDate can stay where it is, since it is only a timestamp and may be part of what gets saved.

I am not wrapping the write in a try/catch to restore the flags, because that would add state juggling. Reordering the calls is enough. The thumbnail step still runs after the flags are set, so a failure there would leave the project marked saved. That seems acceptable, since the project file itself has been written. A test should make folder creation fail by putting a file where the project folder's parent should be, call SaveProject, expect it to throw, and then assert that IsModified is still true and ProjectIsSavedAfterApplyingVariation is still false.